The battle flow tests check how a unit's action ends on a tiny stage, but nothing plays the real first stage through to a win. We want a test that starts a new game, places the units, wins the first stage with real inputs, and confirms three things: the result screen shows the stage and the units' experience, the killing unit levels up, and a won story stage goes on to the world map.

The flow tests today drive a tiny stage to check how an action ends: on a win it goes to the result, on a loss to the lose screen, otherwise to the next unit. The real first stage played from the start is not covered. So a regression in experience, level-up, or the move from the result to the world map would go unnoticed. BattleJobsRun already gives me NewGame, StageStart and Placement input scripts and a Run that returns a trace text. I can add a winning input script after them rather than building a new harness.

I'll keep the win script as an internal constant on the test class so other tests can reuse it. It has three actions: CHARA_001 strikes ENEMY_CAT01_01, CHARA_002's skill finishes it, and after the foes' turn CHARA_001 strikes ENEMY_CAT01_02 from its side and fells it. The waits must be long enough for the animations and the enemy turn to settle. After the win, two more Return and wait pairs step through the result screens.

The test should check order in the trace, not just presence. "sequence Result" must come after "sequence CharaAI". A "phase CHARA" must appear after the result starts, which is the experience display. "scene WorldMap" must follow the result. On state, CHARA_001 should reach Lv 2 and every entry in GlobalParam.I.EnemyList should have HpNow at or below zero. Each trace assert passes the full text as its message so a failure is easy to read. The test joins the shared "Game" collection because it uses global state.